Several scripts wrap `GameObject.Find` results in a redundant `as GameObject` cast, even though the call already returns a GameObject. This adds noise and suggests a type uncertainty that doesn't exist. The lookups in Headcs, CameraController and Body should read plainly, with identical behavior.

In Headcs, `Awake` looks up "chara", "StageManager" and "SoundEffectManager", and `DestroyHead` looks up "Head1(Clone)". Each result is passed through `as GameObject`. `GameObject.Find` is already typed as GameObject, so the cast is a no-op. It can never turn a found object into null, and it can't mask a missing one either. If a name isn't found, Find returns null either way. Dropping the cast leaves runtime behavior unchanged, including the case where `body` is null and `rotateY` dereferences it. I'm not addressing that here.

The same pattern appears in CameraController's `FindHead` ("HeadPos") and in Body's head and destination lookups ("Bip001 HeadNub", "HeadPos"). I'm cleaning all of those together so the style stays consistent. A search for other `as GameObject` uses after Find is still worth doing. Since nothing behavioral changes, a compile and a quick play-through of the head-throw sequence should be enough to confirm the lookups still resolve.